When the main character is hit, the hit effect is spawned as a sprite and then just stays in the scene. It should play as a short burst and clean itself up afterwards, so hits don't leave debris that piles up over a session.

Right now the scene setup builds a "HitEffect" prefab with only a SpriteRenderer and hands it to the MCCollision component on both "MCBody_0" and "MCMarsh_0" as collisionObj. Whatever spawns it on collision is probably just instantiating it, and nothing ever removes it. I could add a timer or a destroy call in MCCollision, but that spreads lifetime logic across two places. Instead I'm attaching a ParticleSystem to the prefab with loop off, a 0.5f duration, and stopAction set to Destroy. Then each spawned copy owns its lifetime and goes away when the burst ends.

I need to check that the engine's ParticleSystem exposes loop, duration and stopAction as settable fields, that ParticleSystemStopAction.Destroy exists, and that Destroy removes the whole GameObject along with its sprite. Whether the system starts playing when instantiated also needs a look. A test should spawn the prefab, advance past 0.5 seconds, and confirm the object is gone. It should also confirm a second hit creates a fresh, independent copy.